Two tutorial bugs need fixing. First, tapping the shared info button after tutorial step 30 is hidden throws an error when step 33 has never been started. Second, after level tutorial 3 finishes, every later import click writes the completion key again and re-runs the step-63 cleanup. The button should be harmless in both cases, and the finish should happen only once.

The step-30 info handler shares one button with step 33. When Level2_30 is not active, it passes the click on to Level2_OnPart_33_i_clicked. That handler reads Level2_33.activeSelf directly. If step 33 was never started, Level2_33 is null and the read throws. I add a Unity null check ahead of activeSelf so the handler does nothing unless the object exists and is active. I prefer that to having the step-30 handler decide whether to forward, because the step-33 handler should be safe on its own. The comment in the step-30 handler needs updating so it no longer describes the throw.

For step 63, _63Right is never cleared. Each later import click hides Level3_63 again, writes DataBase.Keys.LevelTutorial3 again, and sets BackBattonEnabled again. Clearing _63Right once the finish runs makes it a one-time action. Tests should cover two cases: tapping the shared button with step 33 never started, and clicking import twice, where the second click should change nothing.